Two menu-screen update handlers copy CurrentPlayer into a local, `current`, that nothing ever reads. One copy is even commented as unused. Similar dead locals are scattered through the project. They add compiler warnings and noise. Clear them out with no change to input handling or screen behaviour.

In both gamepad-handling blocks, the code reads the pad for Animations.playerIndex[CurrentPlayer] and then sets `int current = CurrentPlayer`. After that it checks gp.ThumbSticks.Left.X against -.15f and sets MovingUp. The first block's copy is labelled as unused, and the second is never referenced either. Assigning an int has no side effects, so deleting both declarations cannot change what the thumbstick logic does. I would rather delete them than put `current` to use somewhere, because that would be inventing behaviour nobody asked for.

The same sweep covers other files with the same kind of dead local: tempSize, the viewport grab, TitleHeightHalf, screenRect, the unused Vector2 v, and Key2 in FindPlayerID. Key2 is read, so it gets replaced by Key rather than just deleted. The build should compile cleanly without those warnings. A quick check that left and right stick moves on both screens still slide the menu as before is enough.